In the customer management screen, a failed customer search leaves the form half-disabled. Only the Search and Clear Condition buttons come back on, so the user cannot change the search conditions and try again without closing the screen. A search that returns no dataset, or a dataset with no tables, can also fail when the result is bound to the grid. After any failure, the form should return to its normal idle state, and an empty or missing result should leave the grid empty rather than raise an error.

Both search paths share two weaknesses. One is the initial search near the top; the other is the later one in the `else` branch. Each binds `customerDataSet.Tables[0]` to `dgvCustomers` without checking the dataset. If the data layer returns null or a dataset with no tables, that line throws and control jumps to the catch. There, only `btnSearch` and `btnClearCondition` are re-enabled, and in the later path a comment says exactly that. Whatever was disabled before the search stays disabled, so the user is stuck.

I will guard the binding so that a null dataset or one with `Tables.Count` of zero binds `null`. The grid then clears, which matches the intent of the existing comment that an empty result should still clear earlier rows. In both catch blocks I will restore the idle state by calling `EnableControls(true)`. That call probably enables too much, so I then set `dgvCustomers` and `sbxOrganization` back to read-only and tie `dtpBirthdayFrom` and `dtpBirthdayTo` to `chkBirthday.Checked`, as they are when idle. I still need to confirm that this matches what the form does on load and after a successful search. Re-enabling individual controls by hand would duplicate `EnableControls`, which is why I reuse it. I will also update the catch comment to say what is now re-enabled.

A test should cover three cases: a data source returning null or an empty dataset should leave the grid bound to null without an exception; a thrown error should leave the inputs editable while the grid stays read-only; and the birthday pickers should follow the checkbox.